Instrument access checks across the scan, basket, inventory and intervention screens compare against bare numbers 1, 2 and 3. Nothing says what each number means, and the same thresholds are retyped in several view models. A local variable named like a user role actually holds the instrument access level returned by the service. This makes the rules hard to read and easy to get out of step when one screen changes. The wanted outcome is that every access level is referred to by one shared, named value. Scan results and authorization behaviour must stay exactly as they are.

Right now the scan component view model sets AccessLevelRequired to 1 in its constructor. The base component defaults it to 1. The inventory and basket view models set it to 2. CheckInstrument then branches on literals. An access level below 1 gives the consultation-unauthorized result. Requiring 3 while holding less gives the intervention-unauthorized result. Requiring 1 while holding exactly 1 gives modification-unauthorized. Requiring 2 succeeds silently. The instrument filtering loop keeps instruments whose level is at least 2. The switch on instrumentAccessRequested maps 1, 2 and 3 to the consultation, modification and intervention handlers. GetAccessLevelRight in the intervention request code repeats the "below 2" rule on its own, and its comment says the basket uses the same threshold.

The cause is that the meaning of each level exists only in comments. The value CanUserAccessInstrument returns is stored in currentUserRole in this file and hasAccesToInstrument in others. It is an access level for a specific instrument, not the user's role. So I'll rename those locals to instrumentAccessLevel everywhere. I'll replace every literal with a named value under BusinessConstants.InstrumentAccess: U_LEVEL for 1, C_LEVEL for 2 and T_LEVEL for 3. Each file that uses them needs a using MITEVEX.Constants.

The switch decides how the constants must be declared. Case labels have to be compile-time constants, so these must be const int, not static readonly fields. An enum would be cleaner in theory. But AccessLevelRequired is a public int field, and CanUserAccessInstrument probably returns an int that the code compares directly. Moving to an enum would mean casts or signature changes across the service, which goes beyond a readability fix. The values must stay exactly 1, 2 and 3. The service output and the existing comments ("Level 1 here means…") still rely on those numbers.

The edge cases are about preserving comparison operators exactly, not about anything new. The "< 1" check becomes "< U_LEVEL". The "== 3 && < 3" pair becomes T_LEVEL on both sides. The read-only case stays an equality test against U_LEVEL, not a "<=". The filter stays ">=" C_LEVEL. A level of 0, or anything below 1, must still hit the consultation-unauthorized path first. I'll check that each replaced literal maps to the constant with the same value, and that no branch order shifts.

Besides this file, I need to update the base component default, the inventory and basket constructors, and the threshold in GetAccessLevelRight. While in those files I'll tidy a few nearby names, which doesn't change behaviour. That covers the odd náme and nom locals in the popup search, the single-letter constructor parameters in ResponseViewModel, clickedCard that is really an existing card, and the misspelled unexpected-instruments list. I'll also drop a stray double semicolon. Other places may still compare against raw access numbers and probably need a look too.

Tests should pin the behaviour down at every boundary. The constants should equal 1, 2 and 3. Under each required level (1, 2, 3), a user with access 0, 1, 2 and 3 should get the same ScanResultStatus and the same result handler as before. The fallback switch should still send 1 to consultation, 2 to modification and 3 to intervention. The filtering loop should keep exactly the instruments with level 2 or higher.